Applying add-in access rules fails when an identity reference has no domain prefix, for example a bare account name with no backslash. The code assumes a "DOMAIN\name" form and breaks on such names. Unqualified identities should be handled gracefully and resolved the same way as qualified ones, and the configured name should be kept when it turns out to exist.

Right now the loop takes `IdentityReferenceValue`, finds the backslash with `IndexOf('\\')`, and then calls `identityName.Substring(windowsDomainIndex)` in two places. One is building the builtin-prefixed local name. The other is building the current user's domain plus the account part. When there is no backslash, the index is -1, so `Substring(-1)` throws `ArgumentOutOfRangeException` and the rule cannot be processed.

I'll compute the account part once. If there is no backslash it becomes "\" plus the bare name, otherwise it is the substring from the backslash onward. Both comparisons then reuse it. This keeps the existing resolution order and string shapes unchanged for qualified names. For an unqualified name that is found under the current user's domain, I keep the original bare `identityName` instead of the domain-prefixed one. That way a name given without a domain stays unqualified, and only its existence is checked.

Tests should cover a bare name, checking that nothing throws and that the bare name is what gets chosen when `UserOrGroupExists` succeeds. Qualified names, including the builtin match, should behave as before.